The Live-mode purchase and menu screens, like the rest of the game, no longer build against XNA Game Studio 4.0. Before the 3D menu background draws, they reset render state through an API that 4.0 has dropped. They also import the avatar animation library under a namespace it no longer uses, and the black fade overlay's colour no longer compiles cleanly. The screens should build and look as they did before: the 3D background drawn opaque with depth testing and wrapped textures after sprite batches, and the fade-in overlay fading from black to clear.

Before drawing menuBackgroundCtrl, each screen in this file clears to black and then restores 3D state by hand. It turns on DepthBufferEnable, turns off AlphaBlendEnable and AlphaTestEnable on GraphicsDevice.RenderState, and sets AddressU and AddressV on sampler 0 to Wrap. The comments explain why: SpriteBatch.Begin leaves blending on and depth off, so the state has to be reset every frame. XNA 4.0 has no RenderState property and treats sampler states as immutable objects, so the RenderState lines no longer compile and the sampler writes fail at run time once the state is bound.

I'll use the 4.0 state objects in place of the per-field writes. DepthStencilState.Default covers depth, BlendState.Opaque covers blending, and SamplerState.LinearWrap goes on sampler 0. I could build a custom SamplerState that only sets wrap addressing, but the built-in object matches the intent and is what the other draw paths will use too. I'll keep it consistent across all of them. Alpha test has no device-level switch in 4.0, so opaque blending is the whole replacement for that setting.

There are two differences from the old code to keep in mind. LinearWrap also fixes the filter to linear, where the old code left filtering alone. Depth Default enables depth writes as well as depth testing. Both probably match what the background expected, but I should look at it after the change. The using directive has to follow the avatar library's current namespace, CustomAvatarAnimation. In the fade overlay, fadeIn isn't an int, so mixing it with three int channels no longer resolves to the intended byte-scale constructor. I'll cast it to int so it stays on the 0–255 scale and doesn't get read as a 0–1 float.

Other files have the same render-state block, and I'm replacing it there as well. Other 4.0 breakages nearby, such as MessageBox name clashes and enum names, are being fixed in those files. The clearest check is that the project builds. After that I'd confirm visually that the menu background still draws with correct depth and tiling after sprite batches. I'd also watch the black overlay start fully opaque and fade out as fadeIn falls, not jump straight to clear.